When a member's photo is replaced with a file that is not actually an image, the file is still copied over the member's existing picture before the error occurs. The existing photo is destroyed. An invalid choice should fail and leave the member's current photo untouched.

Today OFDPicture_FileOk builds destPath from MTBDetails[2].Text. It then copies the chosen file onto destPath with overwrite enabled, and only after that opens destPath and runs Image.FromStream on it. A text file named .jpg therefore replaces the member's picture on disk first, and only then does FromStream throw. The using blocks close the stream, so nothing stays locked, but the old photo is already gone. The fix is to read and decode OFDPicture.FileName itself, set MemberPic.Image from that bitmap, and call FI.CopyTo only once decoding has succeeded. Copying to a temporary file and validating that would also work, but it adds a file to clean up for no gain. Reading the source directly is simpler.

The test extends the existing photo test. After a successful import, it writes "pas une image" to a temp .jpg and invokes the handler through Gui.Call. Because the call goes through reflection, the failure surfaces as a TargetInvocationException. The test then asserts that Dupont Jean.jpg still holds the bytes of the earlier valid image.